The ISO 8601 date extension in Calmezo always stamps a trailing "Z" and drops milliseconds. That makes it wrong for local times and too coarse for APIs that want sub-second precision. Callers should be able to format non-UTC timestamps and optionally include milliseconds, while existing calls keep producing the same output.

Right now ToIso8601String builds its format from two pieces: "yyyy-MM-dd" when includeDate is set and "THH:mm:ssZ" when includeTime is set. It renders that with the invariant culture. The "Z" is a hard-coded literal, so any local DateTime gets labelled as UTC. There is also no way to emit fractional seconds. I'll add two optional parameters, isUtc defaulting to true and includeMS defaulting to false. Existing call sites then keep the old "yyyy-MM-ddTHH:mm:ssZ" output unchanged.

Inside the time part, the format becomes seconds, then ".fff" if milliseconds are wanted, then "Z" if UTC. I'm not inspecting dateTime.Kind. The suffix is the caller's decision, which keeps the method predictable. It does mean a non-UTC value comes out with no offset at all, not a "+hh:mm" one. I'd leave offsets for later.

Both flags apply only when includeTime is true, so a date-only string stays exactly "yyyy-MM-dd". Tests should cover:
- the default output, which must be unchanged
- isUtc false, which has no "Z"
- includeMS, which gives three fraction digits, including a value with zero milliseconds
- the date-only case, which ignores both flags